The stopwatch timer class is harder to read than it needs to be. It keeps a field that only ever holds a value for a moment before being added to the paused-time offset. That happens in two places. A local in the tick handler also has a cryptic name, `dms`, which says nothing about what it holds. This is part of a wider tidy-up of unclear names and needless temporaries across the project. The cleanup must not change the values reported to the stopwatch callbacks.

Today, when a pause ends, both the resume path and the Enter handling copy `stopWatch4.Elapsed.TotalSeconds` into the `tempOffset` field and then add that field to `offsetValue` before setting `work` back to true. Nothing else reads `tempOffset`, so it is a class-level field doing the job of a one-line expression. In the tick handler, `offsetValue` is turned into a TimeSpan called `dms`. That value is added to `stopWatch2.Elapsed` and reported through `stopWatch2ValChanged`, but only while `work` is true. The name hides the fact that this is the accumulated paused time.

I will add the stopwatch 4 elapsed seconds straight into `offsetValue` in both places and drop the field. I will also rename `dms` to `pausedTime`, which matches the existing comment describing the offset. I am keeping the arithmetic exactly as it is. Where `offsetValue` is updated, in what order, and the `work` guard around the stopwatch 2 report all stay put, so the callbacks get the same numbers. I will not merge the two duplicated resume blocks into a helper in this pass, to keep the change purely cosmetic. Because `tempOffset` is private, nothing outside the class can depend on it. I still need to check that nothing inside the class reads it.

The other files get the same treatment: clearer local names, inlined return temporaries, and a renamed message constant whose callers need updating. For a test, I would pin down the reported stopwatch 2 value across a pause and resume cycle, including two pauses in a row. It should still equal running time plus the total paused time.